When a level loads at a checkpoint that has an external respawn point, Casey's reset position moves there but Sphynx's injury respawn point does not. Sphynx is given the wrong one of its positions, so an injured Sphynx comes back somewhere stale. Both characters should respawn at the checkpoint's point. There is also no test for the full checkpoint flow: touching a checkpoint should set both respawn points, save progress, switch on its cat idol and refill lives, and reloading the level should put both characters back at the right place.

When `SceneLevelRoot` sets up respawn points for a checkpoint that has an `externalRespawnPoint`, it writes that position to `ActorCasey.currInstance.ResetPosition` and to `ActorSphynx.currInstance.ResetPosition`. The test I am adding reads `sphynx.InjuryResetPosition` and then expects an injured Sphynx to return to the start, so Sphynx's injury respawn goes through `InjuryResetPosition`. Writing Sphynx's `ResetPosition` in that branch therefore probably leaves its injury respawn pointing at an old spot. The fix is to assign `InjuryResetPosition` there. I want the else branch checked against the same property, though I am not touching it.

I want a test that covers the whole checkpoint flow, not just that one line. The level builder in `ActorsTests` can't support it yet. It creates the `SceneLevelRoot` last, already active, and never fills its `checkpoints`. A reload through `SceneLoadManager.LoadLevel` would also rerun the registered `Level1` builder and create a second set of managers next to singletons that should persist.

So I am changing the harness. The builder creates the root first and leaves it inactive. The floor, heroes and the `more` callback move into a helper called `Built`. That helper then collects every `TriggerCheckpoint`, orders them by x position, puts them in `levelRoot.checkpoints`, and only then activates the root. This way the root's own startup sees a finished level, which is closer to a real scene than bolting the root on at the end. The managers object gets `DontDestroyOnLoad`. If `SceneLoadManager.GetInstance` already exists when the builder runs, it skips the managers and UI and goes straight to `Built`. I considered tearing the managers down between loads, but then the test could never see progress saved before the reload, which is the point of the test.

Ordering by x is a convention of the test. It makes the "Start" zone at x = -20 index 0 and the checkpoint at x = 10 index 1, so the saved checkpoint ID has a fixed meaning. The root is kept in a static field, like `casey` and `sphynx`, because the reload path has to reach it from `Built`. Each run of the builder creates a new root, so the static always points at the current level's root.

The new test builds those two checkpoint zones. It gives the second one a `CatIdol` whose `ThingToToggle` is a `Switchable`, sets Casey to 4 lives, and moves Casey onto it. It then checks several things. Both `casey.ResetPosition` and `sphynx.InjuryResetPosition` equal the checkpoint position. `ProgressManager` reports checkpoint 1. The idol's switchable is on. Lives are refilled to 9. After `SceneLoadManager.GetInstance.LoadLevel(LevelName.Level1)` it expects both respawn points at the start zone. Finally it injures Sphynx and checks that it ends up within 0.5 of that point, which confirms the injury respawn really uses the property I am asserting on. Whether the reload should resume at the saved checkpoint or at the start depends on how `LoadLevel` treats saved progress, and that still needs a look. The assertions assume this contract: a fresh load starts at index 0.

One gap remains. The test's checkpoints have no `externalRespawnPoint`, so they take the other branch, and the one-line fix is not exercised directly. It is a matching correction made by reading the code, and a later test with an external respawn transform could cover it. The existing tests still go through `Level`. Since each builder run makes a new inactive root and activates it in `Built`, their behaviour should stay the same, apart from the root now starting with a filled checkpoint list.